Building the SAP sale for a closed order breaks in two cases. If the order contains a service item or a compound item, the sale cannot be built at all, because every non-deleted item is assumed to be a product. If the order has several cash payments, each cash tender has the full change sum taken off it. The tender amounts then add up to less than was really kept. Every item kind should reach the ERP, and the change should be deducted only once across all cash tenders.

Right now the constructor filters out deleted items and casts the rest to IOrderProductItem. A service or compound item makes that Cast throw, so the whole sale fails. The log line also reads items[i].Product.Name, which only exists on product items. I'll keep the list as plain order items and leave it to LineItem to tell the kinds apart. That constructor still needs a look to confirm it handles service and compound items. For the log I take the name from the product, or the service, or the compound's primary component product, whichever one applies.

On tenders, the loop passes the same cashChangeSum to every Tender, and Tender subtracts all of it from each cash payment. I could move the splitting into Tender, but Tender only sees one payment. So the loop owns the running remainder. After each cash payment I reduce cashChangeSum by the smaller of that payment's sum and what is left, and only when it is non-null. Tender also has to cap its own deduction at the payment's sum, so a cash payment smaller than the change never goes negative. The Tender for a payment gets the remainder as it stands before that payment's deduction, which is the intended order. Non-cash payments leave the remainder alone.

A test should put several item kinds on one order, including a compound with a primary component. It should pay with two cash payments of 20 each, so the change is larger than nothing but handled across both. It should then check that the sale reaches the ERP and that the tender amounts add up to the order total actually kept, 34.50 in that scenario.